When the ilb editor control is bound to a different model more than once, each click on the detail links (for example the "lp" link, or the one opening "hodnocení kontrolního cyklu EQA") opens its dialog several times. A click should open exactly one dialog for the current model, however often the control is rebound.

BindExact on UserControl_ilbType returns early only when the same model is passed again. For any new model it sets Model and then subscribes fresh anonymous delegates to the Click events of the link labels, such as linkLabelExLp and the one for ehk. Nothing ever unsubscribes them, so after N binds a single click runs N handlers and opens N stacked modal dialogs. The handlers already read this.Model at click time rather than capturing the model, so one subscription per control instance is enough and still follows rebinding.

I will add a per-instance boolean and wrap the whole block of subscriptions so it runs only on the first bind. The per-model BindExact calls on the link labels that follow stay outside this guard and run every time. Unsubscribing would mean keeping delegate references, which is more code for no gain. The null checks inside each handler stay as they are. A test should bind two models in turn, click a link once, and check that it shows one dialog for the second model.